The generated device-model sources for the HA_11_28_0101_FMR5x namespace carry many using directives that import namespaces nothing in the file relies on. This clutters the code, triggers unused-using warnings and hides real dependencies. The files should import only what they use and still build unchanged.

In this file the namespace block imports both the DataObjects and the EDDDataObjects families, and for each family it also pulls in the Attributes.Validation and Collections sub-namespaces. As far as I can tell, no type in the file comes from those four. The probable cause is a template that emits a fixed set of usings for every generated class, whether or not the class needs them. I am removing just those four and leaving the rest: the base DataObjects and EDDDataObjects namespaces, their Attributes and RulesAndDependencies, Framework, ProtocolSpecific.HART, and EDDDataTypes. Because the directives sit inside the namespace, I keep the global:: prefix. Without it, BrinoLin would resolve against ZenbeFen.Components.BrinoLin first.

The same cleanup belongs in the sibling container files. In one of those, the unprefixed inner usings and the base-class reference also need global:: for the same reason. The main risk is an extension method or attribute that a directive brings in only implicitly, because removing that directive would change overload resolution or break the build. So the real check is that the project compiles with no new errors and that the analyzer reports fewer unused-using warnings. No behavioural test is needed, since no runtime logic changes.